The update-check form's setup code writes its layout and timing numbers in hexadecimal: label positions and sizes, the label2 colour, the button geometry, the timer interval, the client size and the read buffer size in checkForUpdate. Anyone adjusting the form has to convert values like 0x1a or 0x5dc in their head before they can tell where a control sits or how long the timer waits. Please rewrite these as ordinary decimal values. Nothing about the form's look or behaviour should change, so that future layout and timing edits are easy to read and review.

Right now this form builds its UI with hex literals throughout. label1 sits at (0x2e, 0x1a) with size (0xa4, 0x1a). label2 uses Color.FromArgb(0x40, 0x40, 0x80) and has its own hex location and size. label3, button1, timer1.Interval (0x5dc) and the client height (0x10c) are in hex too. checkForUpdate allocates its read buffer as new byte[0x2000]. Some nearby values are already decimal, such as the client width of 240, the label3 x of 3, TabIndex 3 and the font sizes. So the style is mixed, and the hex serves no purpose: these are pixel and millisecond quantities, not bit masks.

I want a purely cosmetic conversion, with every literal keeping exactly the same value. I'll convert each one carefully: 0x2e is 46, 0x1a is 26, 0xa4 is 164, 0x40 is 64, 0x80 is 128, 0x31 is 49, 0x34 is 52, 0x8e is 142, 0x7c is 124, 0xea is 234, 0xbd is 189, 0x8b is 139, 0x1d is 29, 0x5dc is 1500, 0x10c is 268 and 0x2000 is 8192. I considered pulling these into named constants. For designer-style InitializeComponent code that fights the pattern and adds indirection, so I'm keeping plain literals. For the buffer, 8192 reads clearly enough on its own.

The real risk is a slip in conversion, because a wrong digit silently moves a control or changes the timer. In particular, 0x1a appears twice in label1 and 0x34 appears as label2's y, label3's height and button1's x, so each use needs the same decimal value. Nothing else references these numbers, and no other file needs to change. The read loop in checkForUpdate probably uses data.Length or the same size, which is worth a quick look to confirm nothing else repeats 0x2000 separately.

Since behaviour must stay identical, a test should pin the resulting values rather than the new spelling. It should check that the form's controls still report the same Location and Size, that the timer interval is 1500 ms, that the client size is 240 by 268, and that label2's colour is (64, 64, 128). A quick visual comparison of the form before and after is also reasonable.